Neither of the two selection-flag enumerations has a named member for "no special selection". Callers who want the default behaviour, where symbols are picked as a whole and no extra secondary flags apply, must pass a bare or cast zero. Both enumerations need a clearly named zero value for readable call sites.

Today the first enumeration starts its members at nonzero bits and builds combinations such as FLTSELECTION_ONE_PICK_NG from FLTSELECTION_ONE_PICK and FLTSELECTION_NO_GROUPS. The second runs from FLTSELECTION2_FORCE_CLIP up to FLTSELECTION2_NO_FLTPOINT at 0x0020. Neither defines a 0x0000 member, so the plain case has no name. The other changed files probably refer to these zero values by name, and I still need to check their call sites. I don't want callers casting literals, so I will give each enumeration an explicit zero member, with a doc comment on the first. FLTSELECTION2_NO_FLTPOINT is currently the last entry and has no trailing comma, so it needs one before I append after it.

Because the new members are zero, OR-ing them into any combination changes nothing, and no existing value shifts. Anyone who tests a flag with HasFlag against a zero member always gets true, so the new names should only be used as whole values, never as flags to test for. I keep the FLTSELECTIONFLAG prefix the call sites probably expect, even though it differs from the FLTSELECTION prefix the other members use. A test should check that both new members equal 0 and that existing values such as FLTSELECTION_ONE_PICK_NG (0x0039) and FLTSELECTION2_NO_FLTPOINT (0x0020) are unchanged.